The base-raid test wins by calling a helper that applies 100000 damage to each defender. That skips the real combat path, so it never checks that a player can actually win a raid by shooting. There is also no rival player at the base for the player to beat. I want the test to win the raid the way a player would: by holding fire through the HUD, then steering the aim onto the rival. It should still check that the server's reply shows the two crystals won, that victory is displayed, and that the player's crystal count is updated.

Right now the test waits until the two defenders are standing at their points. It then loops over `AgentEnemy.AgentEnemies` and calls `TestGame.Hit` with a huge damage value, waiting two frames after each hit. Firing, aiming and targeting never run, so a broken fire button or crosshair lock would still pass. The raid scene setup also only places the two "JidiEnemy.1.A.n.1" defender points. I'm adding a third point with a "player" suffix, to the right of and behind the defenders, so the waves asset puts the rival there too.

In the test, I press the CrouchControls Fire button through the shell's tap with "ButtonHandler.SetDownState" and leave it held. The aim should lock onto the defenders standing along it. I wait until every remaining agent is an `AgentEnemyPlayer`. Then I take the single one left as the target, and that call also checks that exactly one rival remains. Next I drag the CombatHUD TouchSwipePad: pointer down, repeated 5-pixel drags until `UGuiCrossHair.ClosestTarget` is that agent, then pointer up. The drag loop is capped at 100 steps so it can't spin forever. Keeping fire held means the rival is shot once the aim reaches it.

Real combat takes far longer than instant kills. I'm giving the soldiers 6000 frames to fall and raising the wait for the server reply from 300 to 12000 frames. The rest stays as it was: the result score reads "2", victory is active, defeat is not, and `GameManager.PlayerCrystal` is 2. I'm also renaming the test so it says the raid is won by the player's fire.